There is no automated check that beating a system's star boss opens the next system. In the campaign, once the TERRA star boss falls, TERRA should be marked as finished, PYRO and its first planet PYRO III should become unlocked, and the chapter list should show PYRO without its lock. A regression here would cut off the rest of the campaign, so we need a campaign test that plays through this and fails if any of these steps breaks.

The campaign tests already drive the game through TestGame: they open forms with game.Do, set up save state with the Planet helper, finish fights with WinFight, and check game.Errors at the end. I can reach the TERRA star boss the same way. First I seed the save so TERRA II shows a boss kill and TERRA PRIME is unlocked. Then I go from the main menu to the galaxy, select the first planet twice, confirm the landing popup, and check that the landing form's title reads "STAR BOSS - TERRA". Clicking Node1 twice and winning clears the first node. Coming back and clicking Boss twice starts the boss fight, which I also win. Seeding the save is much quicker than playing every earlier planet. Going through the real UI is better than writing the final flags by hand, because the point is to exercise whatever code runs after the boss fight is won.

The test should pin down the result in the save: galaxy TERRA has finalBossKilled, PYRO has isUnlocked, and PYRO III is unlocked. It should also check what the player sees. After returning to the galaxy and waiting a frame, the second entry in FormChapter's listChapter should have its lockObj inactive. That entry is probably PYRO, given the chapter order. Last, the test asserts that no errors were logged.